The order-submission step of the 15173 payment page has some problems. It sends the payment parameters twice, once in the request URL and again in the POST body. It leaves the outgoing request stream and the response objects open, which can tie up connections when an exception occurs. It also writes the bill number into the generated polling script without escaping it, so a bill number containing characters such as & or quotes can break the status-polling URL. The request should carry the parameters only once, release its resources, and build a well-formed polling URL.

Right now the page builds returnUrl by appending the parameter string p to HttpUrl and creates the HttpWebRequest against that full URL. It then writes the same p as the form-encoded POST body. So every parameter travels both in the query string and in the body. The remote side may read either, but there is no reason to send both. It also puts all the parameters into the URL, where they can end up in logs. The stream and response handling is manual. reqStream is closed explicitly, but wResp, respStream and reader are never disposed, and any exception before the Close call leaks the stream. Under load, undisposed HttpWebResponse objects are a known way to exhaust the connection pool.

I will create the request against HttpUrl alone and keep p only in the body. I will leave the returnUrl variable in place for now, because other code in the method may still use it, and that needs a look. I will wrap the request stream in a using block. The explicit Close inside it is harmless. The response, stream and reader go into nested usings, with sReturnString declared outside them so the "OK" comparison that follows keeps working. I will keep Encoding.Default for the reader, because changing the response decoding is a separate decision.

The polling script concatenates sp_billno directly into the pay15173.aspx?menu=server URL. I will pass it through HttpUtility.UrlEncode, with a null guard, so that reserved characters cannot split the query. A test should check three things: the outgoing request URL has no query string while the body still equals p; a bill number containing & or a quote produces a correctly encoded URL; and a null bill number produces an empty value rather than an exception.